The field set panels do the same two jobs: take a table reply and load one record by item ID. Yet each names them differently: BABAABBA344 and AAAAABBB1527 on some, SendTable, LoadReconciliationTable, Instruction or ReceiveTableResult for the reply handler on others, and LoadRecord, LoadRecordWithItemID, LoadItem, Populate or ShowRecord for the load. Callers and the field set tests need special-case knowledge for every panel. Every field set should expose the same pair of names, so code that hosts or tests panels can treat them uniformly. Behaviour must not change.

Today the field set tests wire each panel with Join(fieldSet, handler) and then call its load method. Nearly every line names a different member. ABBBBBBB6271, the citation, footnote, bibliography, item type, attribute and diagram panels use BABAABBA344 and AAAAABBB1527. ActorFieldSet uses LoadReconciliationTable and LoadRecord. UseCaseFieldSet uses Instruction and LoadRecordWithItemID. StereotypeFieldSet uses ReceiveTable with LoadItem. PackageFieldSet hands SendTable to Join. RequirementFieldSet loads through Populate, HostFieldSet through ShowRecord, and FigureAndTableStyleFieldSet receives through ReceiveTableResult. The Show helper hides some of this behind a delegate, but each call still has to know the panel's own spelling.

The cause is plain drift. The panels share a shape: a reply handler that records load ticks and stores the table by kind, and a bool-returning load that fills the lookup lists on first use, then sets the fields. Nothing ever forced a common name. OperationFieldSet, SearchAttributeFieldSet, OutputStyleSetFieldSet and HostFieldSet already settled on ReceiveTable. That is the least surprising choice for the handler, and Load is the obvious short name for the record method. I'll rename in place to ReceiveTable and Load on every field set and leave the bodies untouched.

I could add aliases and keep the old names working, but then two spellings live on and the drift returns. I could also introduce a shared interface. That is worth doing later, but the first step that makes it possible is agreeing on the names. Mixing an interface into this rename would widen it with no behavioural gain.

One thing needs a careful look. These panels call SuspendLayout, so they are probably controls. If their base class exposes a member called Load, a method of that name may hide it and raise a hiding warning, or clash outright. I'll build and read the warnings for every renamed panel before calling this done. Every Load must also still return bool, because Show asserts on load's result. The panels I'm renaming declare bool already, but any panel whose old load method returned something else would break that lambda. Beyond the panels, every place that subscribes a handler or calls a load method has to move too. The form that holds theActorFieldSet, thePackageFieldSet and the rest is the main one. Any string- or reflection-based wiring would not fail at compile time, so I'll search for the old names as text as well.

In this test file every Join call now passes fieldSet.ReceiveTable, and every load call or lambda uses Load(i, true). That covers the ABBBBBBB6271 and OperationFieldSet tests, the thirteen panels in the Show block, the host and figures test, and the actor edit test. The table names, extra columns, values and the edits through Edit stay as they are.

The tests should keep pinning behaviour, not just compile. For every panel in the Show block, Load must return true after ReceiveTable is joined. The combo assertions must still hold: "0..*" for the actor multiplicity, "Diagram" for item type classification, "SUTRS" and the Arabic code page for the host, "Interface" for the class type, "Concurrent" for the operation. Those prove the replies still reach the right slots and the lookups fill before values are set. The actor test, where the multiplicity changes to "1..*" after loading, checks that editing still works through the renamed entry points.